When changing a line's unit of measure on the sales screens, a missing warehouse, sale list or unit only shows a warning. The change then goes ahead with a zero id. Each missing selection should stop the change after its message, the way F8 already behaves.

Right now, in the unit-change handler, bodegaId comes from cboBodegas, listaVentaId from cboListasVenta and unidadMedidaId from consultaUnidadMedida.ValReturn. Each is checked for a value of zero or less, and MessageBox.Show warns the user. Execution then falls through anyway to the Fecha validation and the rest of the flow, still carrying a 0 id. The existing comment says this on purpose: rejection is left to AsignarUnidadMedida. That depends on something further down catching it, and the user sees a warning and then the change goes on regardless. F8 already stops in the same case, so the behaviour differs depending on the key used.

I'll put a return right after each message. The first missing value ends the handler, so the user gets only that message. I'll also rewrite the comment to say this now matches F8. The sibling handlers in the other sales forms follow the same warn-then-continue pattern, including the one that takes bodegaId from _PuntosEmision. They need the same early return, and there are braces to add where the ifs have none. A test should leave each selection empty in turn. It should check that one message shows and that the unit is not changed.